The food module's list endpoints do not reliably return what their filters ask for. A food-stock or food-dealer search for a term that matches nothing should come back empty. The stock-only stock list should stop showing an item once sales use up its quantity. The dealer-payments summary should list only dealers who are still owed money, unless the caller passes `includePaid=true`, and its total should agree with the rows it returns. Center staff rely on these screens to see what they can sell and whom they still owe, so rows that don't belong there mislead them.

The food tests already cover the happy paths. Stock created as "Pashu Aahar" is counted once under `stockOnly=true`. A dealer renamed to "Godrej Agrovet Ltd" is found by searching "Ltd". The dealer-payments list returns a row with vendorName, credit, debit and totalAmount after a 5000 credit and a 3000 debit. None of this checks the negative side: that a filter actually drops rows. A query that ignores its search term, or counts one way and pages another, still passes every current assertion because each test only creates the matching record.

I want each filter pinned from the excluding side, inside the existing tests rather than in new ones, so the setup stays shared. On food-stock, searching "Sugras" right after creating "Pashu Aahar" must return an empty data array. On dealers, searching "Kolhapur" must return nothing even though "Ltd" matches. I assert on the data array length and not only on total, because the count and the page probably come from separate queries, and either one could be the one that skips the filter.

For the stock-only list, the sale test already edits a sale to 50 and checks that InStockAsync reports 0. At that point the stock-only list should be empty. Today the first test only checks its total while stock is positive. I check the data array once the item is sold out, since a row with zero remaining quantity is exactly the edge that a "quantity > 0" condition, or one that does not account for sales, would get wrong.

The dealer-payments summary needs the most care. I add a second dealer, "Baramati Feeds", with no payments, so it owes nothing. By default the list should return just the Godrej row, and total should be 1 with data length 1. I assert both together, because a mismatch there is the likely failure if the count query does not share the outstanding-balance condition. With `includePaid=true`, both dealers should appear. One thing to watch: the dealerId is taken from the first row of the plain `/api/food-dealers` list. With two dealers that must still be Godrej, so the dealer list's ordering needs a look, or the test should look the dealer up by name. The existing row assertion (5000, 3000, 2000) then reads from the default result, not a fresh call.

The server-side queries behind these endpoints need matching fixes. Search has to apply to both the count and the page. The stock-only condition has to use remaining quantity after sales. The payments summary has to exclude zero-balance dealers unless includePaid is set, and apply that the same way to total and data. I should also check whether the exclusion means exactly zero owed or any balance at or below zero; the tests only pin the zero case. Related correctness tightening happens elsewhere in the same effort (milk-sale pending totals, invoice duplicate counting, subscription ordering), but these food assertions stand on their own.